Every UI test that previews a printout has to register that printout's module, symbol and title with `PodgladWydruku.Przygotuj`. This repeats print definitions that the schema probably already contains, and it can drift out of step with them. Tests should prepare print preview from just the database and permissions.

Right now each test calls `PodgladWydruku.Przygotuj(baza, upr, module, symbol, title)`, for example "XAD", "XX-SL-GRKTH-KTH", "Kontrahenci grupy" for the customer-group window. The helper probably uses those values to seed a print row before the preview runs. That duplication is spread across the Kasa, Faktura, CRM, Czynsze and Melvonia tests and this customer-group test. I want the preview helper to rely on the print catalogue that comes with the test schema. Then the tests only say which window they print from.

So `Przygotuj` drops its three extra parameters, and every caller changes to the two-argument form. I still need to check that the helper or the schema registers these prints and the Polish language itself. The Wykaz wydruków tests stop inserting 'PL' into `XJezyki` and stop adding XX-SL-WYDRUKI with its options. Their expected symbol list now includes XX-SL-WYDRUKI, and the printed text is asserted not to contain "BŁĄD". This test should still produce the group listing with K01 under both HURT groups.